An overlay opened while a popup is showing cannot be used. One example is the objective overlay that appears over the clear popup after the last level of a perfect pack. Only the top popup's camera stays on, so the overlay's buttons, such as its close button, never receive clicks. The player is stuck with an overlay they cannot dismiss, or they click straight through to the popup behind it. An overlay opened over popups should be the interactive layer until it closes. After that, input should go back to the popup.

Refresh currently picks one "top" root when any popup is open: the root of the last entry in S.popups. With that set, only the top root's camera is turned on, and every other root, overlays included, has its camera off. Overlays are tracked only by name in S.overlays. Nothing records whether an overlay was opened over a popup, so ShowOverlay calls Refresh and the new overlay's camera is turned off again at once. That is why ObjectiveOverlay over ClearPopup shows no usable btnClose.

I will keep a separate ordered list of overlays opened while S.popups is non-empty. ShowOverlay appends to it in that case. HideOverlay removes the root by reference. When the last popup closes, the list is cleared. Refresh then takes the last element of that list as top, and falls back to the top popup otherwise. I considered treating every overlay as top-capable, but overlays opened over the plain scene must keep their current behaviour of sitting alongside the scene camera. A list rather than a single slot means that when one overlay over popups closes, the one before it becomes top again. Clearing the list only when the popup count reaches zero matches the rule "until it or the last popup closes". The doc comment on Refresh needs to say this too. An edge case: HideOverlay does its Remove before the null check on root, so a destroyed overlay still leaves the list. The blocked and scene-change rules in Refresh still apply after top is chosen.

A test should open the objective overlay over the clear popup and wait. It should check that the listed buttons include btnClose on ObjectiveOverlay. Then it should click btnClose and check that the overlay is gone and the ClearPopup buttons are listed again. Flows that click btnGoLevel after a perfect pack now need to close the overlay first.